The OData client's service address is hardcoded, so every build talks to the same cloud endpoint. We need to point the app at a different service without recompiling, while keeping today's address as the default. Unused connectivity imports should also go.

Right now the static setup builds ODataClientSettings with a BaseUri fixed to a literal address and a 15-second RequestTimeout. Switching environments means editing and rebuilding the code. Nearby code does the same thing: the sync server and the test server host and port are also literals. So I'll handle them all the same way. I'll read an environment variable, FIDO_CLOUD_URI here, and fall back to the current literal with the null-coalescing operator. That keeps behaviour identical when nothing is set.

A config file or a constructor parameter would need new plumbing. The settings are built in static initialisation, so an environment lookup is the least invasive fit. One edge case: the variable may be set but empty or malformed. The null-coalescing fallback only covers the null case, so new Uri would throw during initialisation. I should decide whether to guard that. The trailing slash matters for relative OData paths, so the value should keep it.

The Plugin.Connectivity usings look unused in this file. I'll drop them, pending a compile to confirm. A test should check both cases: the default URI when the variable is unset, and the override when it is set.